When the server returns the interpretation thread list as a bare JSON array, the history fetch fails instead of loading the records. The same happens when a thread's nodes come back as a bare array. Both wrapped ("threads"/"data", "nodes"/"cards") and bare-array responses should load correctly.

The comment above the thread parsing says the list may be wrapped under "threads" or "data" or returned bare. The code does not honour the bare case. It evaluates payload["threads"] first, and string indexing on a JArray throws in Json.NET, so the fallback to payload itself is never reached. The node lookup has the same shape with nodesToken["nodes"] and nodesToken["cards"], so a bare node array also throws rather than being read. Depending on the surrounding error handling, which I still need to check, this probably surfaces as a failed fetch or a lost thread.

My fix is to test for an array first with "as JArray" and only index by key when the token is not one. Catching the exception would hide real errors, so I'd rather avoid the bad indexing altogether. The key lookup is unchanged for JObject payloads. A non-object, non-array token such as a plain string would still hit the indexer, so that case needs a look. Tests should cover a bare array, each wrapper key, and an object with neither key; the last should reach the "服务器未返回解释记录。" message or skip the thread.